Leaving a level through the pause screen's menu button leaves the game paused. The main menu loads with time still stopped, so anything in the menu driven by game time stays frozen. Going back to the menu from a pause should restore normal running time.

Opening the pause screen calls timeController.Pause(). Both continue buttons hide the screen and call timeController.Resume(). The menu button only calls sceneLoader.Load("menu"). If the pause sets a global time scale, and it probably does, that setting outlives the scene change, so the menu starts frozen. The fix is to call timeController.Resume() before loading the menu, the same way the continue buttons do. I prefer this to having the menu scene reset time on its own. It keeps pause and resume paired in one place, and the menu then doesn't need to know how it was reached.

The restart button has the same pattern and loads a scene without resuming. It still needs a look, but the level probably sets its own paused state when it starts. A test should pause a level, press the menu button, wait, and then confirm the screen reports running and shows the PlayButton.